The "added" timestamps of migrated legacy clients come out shifted by the machine's UTC offset. SQLite stores them as UTC text, but they are read back as local time. Exported epoch values should match the true UTC instant on any machine, and tests should catch a shift even when they run in a UTC environment.

Today `LegacyDbReader` opens the migrated db with `storeDateTimeAsTicks: false`. The added columns therefore come back from SQLite's text timestamps, and the resulting `DateTime` is probably of unspecified kind. `ToUnixEpochTimestamp` calls `ToUniversalTime()`, which treats an unspecified date as local and shifts it by the offset. The test helper `Epoch` parses the text the same way, with the local offset, so it agrees with the bug instead of catching it. The fix is for `ToUnixEpochTimestamp` to convert only `DateTimeKind.Local` dates and to take everything else as UTC with a zero offset. `Epoch` should also parse with `TimeSpan.Zero`, and the comments should say UTC.

On CI the process usually runs in UTC, where a local shift is invisible. In the fixture setup I set `TZ` to Europe/Copenhagen and call `TimeZoneInfo.ClearCachedData()` so .NET picks up the zone. Teardown resets `TZ` to null and clears the cache again, so later tests don't inherit it. The tests should pin down that the exported epoch equals the stored UTC text, and that a genuinely Local date still converts.